The option-panel test for language, avatar, country and nickname is hard to read and easy to break. It checks the same result several times, one line per field. It also pins incidental details: the default guest nickname, the exact avatar sprite, and whether the login-country toggle and the nickname dialog are visible. A harmless change to defaults or layout can fail it, and it says little about the behaviour it actually guards. I want a shorter test that still checks the outcome of each flow, with related values compared together so one failure shows the whole picture.

Right now the option test checks the selected language twice, once on FHLocalization.instance.currLang and once on SavedSettings.instance.language. It checks the avatar dialog's default sprite against FHPlayerProfile.GetAvatarName(12) and asserts that country.loginCountry is active before the flag check. For the nickname, it asserts the prefilled "Guest7", then checks name and change count on `me` and on FHPlayerProfile.instance in separate lines, then the HUD label. After reopening, it asserts the dialog is inactive before checking the notify text.

Several of these only restate fixture data. The "Guest7" value and avatar index 12 come from setup, not from the code under test. The loginCountry visibility check adds nothing, because the flag tuple right after it, ("VN", "KR"), already needs the login row to be filled in. After reopening the nickname dialog, the box.contentLabel text matching BF_PLUGIN_NOTIFY_RETYPE_NICK is the real signal that the second change is refused. The inactive-dialog assert only describes how that refusal is shown.

I'll merge the language pair into one tuple assert. The nickname result becomes one tuple: me.user_name, me.user_name_changed, FHPlayerProfile.instance.user_name_changed and hud.nameLabel.text. That drops the separate check of FHPlayerProfile.instance.user_name. `me` is probably the same profile or is kept in sync with it, and the instance change count is still checked, but that needs a look. I'll keep the steps that drive the flow: RunUntil waits, toggle writes and OnOK calls. The okButton.isEnabled checks stay because they gate whether the name check succeeds.

The screen tests get the same trimming in step, including a Fill helper that builds controller fixtures. This file doesn't need it. Afterwards the test should still show four things: the language choice reaches both localization and saved settings, the country flags match the login region, a successful rename updates the profile and the HUD together, and a second rename attempt gives the retype notice.